When a user types something that is not a number into a numeric portal field, the invalid text should stay in the box with the field's error marker. It should not be written to the item, and it should not vanish. Today the entry gets lost or is stored as it is, so the user never sees why it was rejected.

Today PortalFieldNumeric only overrides Validate, which adds an error notice when a value exists and IsNumeric fails. Update comes from the base class, and PortalField.Update writes whenever the control exists and is enabled, so non-numeric text can still reach UpdateTo. The control's TextChanged is wired to OnChange. According to the doc comment I am writing, passing that change on makes the field table build its fields again from the item, which discards both the typed text and the error marker.

I am gating both paths. Update runs MyBase.Update only when Validate passes. In CreateControl I let the base build the control, then swap the OnChange handler for one that forwards only when the value is empty or numeric. I do this only when ctrl is still Nothing, so the handlers are not doubled. A test should check that non-numeric input leaves the item unchanged and keeps the marker, and that an empty or numeric value still writes and raises the change.